The grid's search box only gives results from one column. Columns are searched one after another, and the first column that finds anything decides the result. Rows that match in a later column never show up. For example, typing "10" should list every row where any visible column contains it, such as Item 4 and Item 10, in their normal order and with no duplicates. Also, after a search the page-number box in the pager does not show the page the grid jumped to. And row validation fails when the grid has no rows at all.

Right now the search handler loops over the visible columns that have a property entry. For each one it filters the full `_allDataItems` list, either by the cell text or, for lookup columns, by matching the value member against the matched source rows. The result goes into `_dataItems`, and the loop breaks on the first non-empty result. So the rows shown are never a union across columns, and which column wins depends on column order. I want "any column matches" instead. I'll collect the matches from every qualifying column into one list. Then I'll rebuild `_dataItems` by filtering `_allDataItems` for rows in that list. This keeps the original row order and lists rows that match in several columns only once. Writing `_dataItems` once after the loop, rather than inside it, also means that when no column qualifies the result becomes empty and no longer stays as it was. That seems right for a search, but I should check it. The `Contains` lookup is quadratic. For page-sized data I'll accept that over adding equality concerns.

After filtering, `CurrentPageNo` is set from `GridPaging.MaxPageNo`, but the pager component keeps its own page number and is never told. So its text box shows a stale page. I'll call `GridPaging.SetPageNo` right after assigning. The place where the data items are replaced has the same gap and needs the same call.

In `CheckValidation`, when `MinRowRequire` does not exceed the count and the list is empty, `_dataItems[0]` throws. I'll guard the empty-row check with a count check.

Tests should pin down three things. Searching "10" gives Item 4 then Item 10. The pager's current-page box tracks the grid after deletes, a first-page jump, and clearing a search. Validation works on an empty grid.